On falling-rock stages, bus stops, vending machines and construction sites should never be placed, as the Korean comment above the check says. They are being placed anyway. The exclusion needs to actually take effect so obstacles on those maps behave as designed.

Where the stage is set up, the condition meant to exclude falling-rock maps compares en_StageList[it_CurrentStage] to both Params.Stage.FallingRock and Params.Stage.Construction, joined with &&. A single enum value cannot equal two different members, so the branch never runs. As a result, HNTInt_ConstructionPos is never set to stageData.it_MapCount on falling-rock maps, and HNTInt_ConstructionCount is never reset to 0 there. The comment next to it says falling maps get no bus stop, vending machine or construction site.

Switching to || would also run the branch for Construction stages. That would probably break construction placement on the very stage built around it, and it does not match the comment. So the right condition checks FallingRock alone. I still need to look at how the later spawning logic reads HNTInt_ConstructionPos and the count, to confirm that pushing the position to the map count really suppresses those objects. A test should load a FallingRock stage and assert that none of the three appear, then confirm Construction stages still place them.